The model tests cover rewards and tutorial steps, but nothing checks the whole duel flow against a random bot. A player who finds an opponent twice in a row, starts the duel and wins should pay the find price once, spend one energy bar, and get the third-currency vault reward that was promised for a win. The duel state should also be cleared afterwards. Without a test, the economy of this core loop can break without anyone noticing.

I want an end-to-end model test that drives the server commands the same way the client does. First the tutorial step is set to Completed so duels are allowed. Then Cmd_findOpponent runs with an empty opponentID, which asks for a random bot. Then Cmd_startDuel runs against the found opponentId, and finally Cmd_finishDuel runs with a winning MissionResult. I run the find twice because, at level 1, the first find costs 0 and the next costs 10 SC. Two finds in a row therefore prove that the price rises and is charged, and the total soft-currency drop should be exactly 10. I keep the last found response so its duelData tells me the promised win reward, tcVaultRewardWin.

The assertions compare the saved GameState against _start. Soft currency should drop by 10 and energy bars by one. Third currency should rise by the promised vault reward, and the finishDuel response should report that same value as reward.ThirdCurrencyVault. ActiveDuelData should be null once the duel ends. I read the reward from the found response rather than hard-coding it, so changes to reference data don't break the test. The price numbers do depend on the level 1 price table, and I note that in a comment. This test belongs next to the other saved-state checks that go through ModelFixture.Answer and ModelFixture.Saved.